The coordinator does not check the cloud certificate's domain name by default, and no configuration setting can change that. The check should be on by default. Operators who need it off should be able to set DisableCloudCertificateDomainNameCheck in the config file or registry, the same way the bootstrapper name check can be turned off today. That way the name check applies unless someone deliberately turns it off.

Right now DefaultDisableCloudCertificateDomainNameCheck is a constant set to true. The block that loads CloudCertificateDomainName and the bootstrapper and migration-agent settings never reads a matching "disable" value for the cloud domain name. So the default decides the behaviour on its own, and it leaves the check skipped. The bootstrapper check already has both parts: a false default and a CorrectBooleanValue read of DisableBootstrapperCertificatePartialNameCheck. I want the cloud domain name to follow that pattern. I'll flip the default to false and add a SkipNamePinning value, loaded through CorrectBooleanValue with the new default as the fallback. That is better than hard-coding the check on, because some environments may still need it off. Reusing CorrectBooleanValue probably also covers a missing or malformed value by falling back to the default. I need to confirm how it treats odd strings.

SkipNamePinning still has to be declared and consumed where the cloud certificate is validated. That code needs a look so that it reads this value. The loading comment says an empty CloudCertificateDomainName is kept without validation. With the check now on by default, I should think about what an empty name means when the check runs. A test should assert that a fresh ConfigurationOptions reports SkipNamePinning as false, and that setting DisableCloudCertificateDomainNameCheck to "true" under the MTC key makes it true.